Importing an .xls sheet into a DataTable breaks when the header row has blank or missing cells, non-text headings such as numbers, or repeated names. The import either fails or puts data under the wrong columns. Every header position should yield exactly one column, so each data cell lands under its own heading.

The header loop runs from headerRow.FirstCellNum up to LastCellNum and reads GetCell(j).StringCellValue. A missing cell gives null and throws. A numeric header cell probably throws too, because StringCellValue expects text. When a name repeats, the column is skipped, and a leading empty cell moves the start past index 0. In both of these cases the table ends up with fewer columns than header positions. The row-filling code later probably addresses cells by index, so the data drifts against the headings. I still need to check how that loop indexes its columns.

I want one DataColumn for every index from 0 to cellCount. I take the name from GetCell(j)?.ToString(), with an empty string as the fallback. For a duplicate name I clear ColumnName instead of skipping it, and as far as I know DataColumnCollection then assigns a default name. I prefer that to building my own suffixes. Tests should cover a blank header cell, a numeric header and a repeated header name. In each case the column count should equal LastCellNum and values should stay aligned with their headings.